The helpers in the dataset query SQL visitor that collect function-call parameters are hard to read. The loop counter is called index2, and the popped node and its generated SQL are called param2 and param2Sql. These names say nothing about what the values are, and they sit right next to an unrelated constantIndex/index pair. I want the names to describe their role so the loops read clearly to reviewers. Behaviour must stay exactly the same, including the error message text and its 1-based parameter numbering.

Both parameter-gathering methods loop from zero up to, but not including, node.ParameterCount. The counter is named index2. The constant-checking variant then runs an inner loop over constantIndexes with constantIndex, and it also keeps a local called index for each entry. The test that ends up comparing index with index2 is easy to misread. The popped DatasetQueryNode is called param2 and its SQL is param2Sql, and that "2" suffix means nothing here. The code is not wrong. It is just confusing to read.

I'm going with a pure rename: index2 becomes parameterIndex, param2 becomes parameterNode, and param2Sql becomes parameterSql. I'm not restructuring the loops or folding the constant-index search into a helper. Those might be nicer, but they would mix a behaviour risk into what should be a readability-only change. The comparison against the entries of constantIndexes stays the same. The entries still have to be boxed ints, and any other entries are still ignored. The error still reports parameterIndex + 1, which means "1" is the last formula argument because parameters are popped in that order. The existing comment says this, and I keep it. The null return on a failed Visit and parameters.Add are unchanged.

The only thing to check is that the new names don't clash with other locals in these methods. The inner loop already uses index and constantIndex, so parameterIndex is free. I still need to check whether the same index2/param2 naming appears elsewhere in the file and should be renamed too. Existing tests that cover the "Only constant string values are supported" message should keep passing with identical text and numbering, and that is what I'd rely on to confirm nothing moved.